The first-frame constellation test only looks at Orion and Ursa Major, two familiar regions far from the 0°/360° right-ascension seam and not deep in the southern sky. It should check that constellations near those harder regions also show on the first frame.

ShowsTheConstellationInViewOnTheFirstFrame starts the scene, points the camera with SceneRun.LookAtRaDec, waits one frame of Program.kfFrameTime, and asserts that the quoted name appears in Program.Show(). It does this at 83.8°, -5.4° for Orion and at 165°, 56° for Ursa Major, then checks that SceneRun.errors is empty. Both targets sit at moderate right ascension, so the test probably never exercises code that has to handle wraparound near 0°/360°, or a pointing far south of the equator.

I am keeping the structure of the test and only changing the targets. Pegasus at 340°, 20° is close to the wrap. Phoenix at 15°, -48° is a southern constellation just past the seam. I am not adding a third case, so the test stays short. Whether these coordinates fall inside each constellation's boundary depends on the sky data, which I still need to confirm. The test should pin down that both names appear after one frame and that no errors are recorded.